A pending task's Progress currently reports the fraction of time remaining, so it falls from 1 toward 0 while the task runs. Progress should instead rise from 0 to 1 as time passes. A task with 15 s left of 60 s should report 0.75, matching what progress bars expect.

Right now the Progress getter divides timeLeft in seconds by Duration and clamps it with Math.Min to at most 1.0. That is the share still remaining, not the share done, and the comment above it even calls it that. The branch for no time left returns 1.0, so the value jumps from near 0 straight up to 1 when the task finishes. I'm taking one minus the clamped fraction. The result then runs from 0 to 1, meets the 1.0 end branch smoothly, and never goes negative when timeLeft exceeds Duration, because the clamp still applies first.

Any caller that relied on the old meaning has to flip. EquipmentGrid computes milliseconds left as Progress times Duration, so it becomes (1 − Progress) × Duration. Other uses of Progress probably still need a look. A test should pin the 60 s case: a task started 45 s ago reports 0.75.